Right now GameController.Equip puts on any cloth or weapon it is asked for, even when the player does not have that item. A button press could dress the player in a hat they never found. Equipping should only work for items actually in the backpack. Fists are the exception and always stay available.

Equip looks up the item's stats through ItemsSetup. If it is ClothesStats, the piece goes into its slot and its bonuses are added, unless the slot is already taken. Anything else is taken in hand as a weapon. It never checks ownership. That was hidden while tests called Equip directly. Once the inventory has an equip button per weapon and per cloth type, probably including Fists, pressing one for an item you lack still grants its stats.

I'll put a guard at the top that returns early when the type is not Fists and InventoryBackpack.Instance.HaveItem reports nothing. Fists are exempt because they are the bare-hand fallback and never sit in the bag. The check goes in Equip itself, not in each button, so every caller gets it. I'll also update the summary comment. The test should press the Hat button with an empty bag and see nothing worn. Then it loots Hat and Shirt, equips Hat, Shirt, Hat, and checks the bonuses are counted once per slot.